The test harness launches TELRARA.Host.exe with the test output directory as its working directory. The host's QUAVABEX folders from its settings then resolve inside the test directory, and its cache purges can empty the tests' folders. The host should run in a working directory of its own.

Right now the fixture starts mono with "TELRARA.Host.exe" plus BaseAddress. It sets WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory, which is where the test assemblies live. The host's settings give its QUAVABEX folders as relative paths, so they resolve against that same directory. The tests probably use the same relative folders. When the host purges its cache, it wipes data the tests depend on. I can't simply keep the base directory and change the host's settings, because the host reads its own configuration. Giving the process a separate working directory is the least intrusive fix.

I'll create a folder such as "telrara-host-tests" under Path.GetTempPath() with Directory.CreateDirectory. That call is fine if the folder already exists, and I'll use its FullName. Once the working directory moves, the relative exe name no longer resolves. So I'll build an absolute path to TELRARA.Host.exe from BaseDirectory. A path containing spaces would probably break the unquoted argument, so that needs a look. The temp folder persists between runs, which seems acceptable. A test should confirm that the tests' cache folders survive a host purge.